In the payment plan screen, the "Monto General" column of the month grid shows a single line's planned amount instead of the month's total. Several detail columns ("Periodo", "Nombre Completo", "Código") are bound to the wrong data. The month column should show the total planned for that month, and the detail columns should show what their captions say. Saving a money request tied to a plan line also needs coverage. A request with no amount must be refused with a clear message and nothing stored. A valid request must be stored and linked back to its plan line.

Right now colMontoPlanificadoPlan in PaymentPlanForm3 is bound to MontoPlanificadoDetalle. The month row therefore shows whatever detail amount the row carries, not the month's total. The row type, uspGetPlanificarPagoAll_Result, has no field for a plan-level amount at all, so there is nothing correct to bind to yet. I'll add a nullable MontoPlanificadoPlan to the result type and point the column at it. The procedure behind it probably needs to return that value under that name, and I still need to check that. In the same designer, detColDescriAlmacen, detColUsuarioMes and detColFechaRegMes are bound to GlosaDetalle, DescriMoneda and FechaPlanificada, which don't match their captions. I'll rebind them to MesLetra, NombresCompletos and Identificador.

I can pin the month total in the existing listing test. There, the focused month's lines are 400 and 403, each at 100. After that, I'll read the focused month row's value through the column's own FieldName and expect 200. Reading through the column rather than a hard-coded property name means the test fails if the binding drifts again.

For the money request, driving MoneyRequestForm's save from a test isn't practical, because its save path sits behind a comparison that a test can't easily satisfy. So I'll build the ENTSolicitudDinero the way that save builds it, with one ENTPlanificarPagoDetalle attached, and call CNSolicitudDinero.mpGrabarSolicitud directly. The test inserts its own plan line at 80.00 under plan 401 and uses "PAGO " plus the new line id as the Glosa, so it can find its rows without clashing with other data.

The test should pin down five things. A zero amount returns ERROR. appResult.Msg is exactly "Ingrese el monto solicitado". No SolicitudDinero row exists with that Glosa after the refusal. Then an 80 request returns OK and is stored with PersonaID 400, amount 80 and state 'S'. The key point is that the plan line's SolicitudID equals the new request's id, since linking the request back to the line is the behaviour that matters. Checking the refusal before the successful save also confirms that a rejected attempt leaves nothing behind that would interfere with the second one.